A freshly created PlayerStatusInfo or PlayerData reports nonsense for jewels, coins, foods, current energy, arena orbs and the action point until each is first set. These values are stored masked, so a default of zero does not read back as zero. New players and any code that reads these values before assigning them should see zero, not a large key-dependent number.

The masked values (_jewels, _coins, _foods in PlayerStatusInfo, and _nowEnergy, _nowArenaOrb, _actionPoint in PlayerData) are each meant to hold value XOR key, and the comments say to go only through the properties, which decode on read. The field initializers, though, store a plain 0. So before the first write, the getter decodes 0 XOR key and returns the key itself rather than zero. Anything that adds to these values in place, such as granting coins, builds on that wrong base.

I'll initialize each field to the encoded form of zero, 0 ^ the DinoConst long or int key to match the field's type. Setting the values through the properties in a constructor would also work, but an initializer covers every constructor and sits next to the masking it belongs to. Both classes are [Serializable], so save data that was written while the bug existed probably needs a look, because such data may hold the raw 0. I also want to check for other masked fields in these classes with the same default. A test should create fresh instances, assert that every property reads 0, and assert that a set-then-get round trip returns the value that was set.